The SWG and split-tunneling lifecycle code compares and assigns states using `ApplyResult` members whose names are unclear and carry no meaning. That makes the state machine hard to read and review: you cannot tell which value is the starting state, which follows a successful initialize, and which means active. The log lines that print the current or expected state also show these unreadable names, so field logs are hard to diagnose. I want the three lifecycle states to have descriptive names in code and in logs, with no change in behaviour.

The agent keeps two state fields, `_swgState` and `_splitTunnelingState`, both typed as `ApplyResult`. The roles of the three values come only from how they are used. `YQFmYYTER3G` is the field initializer, and it is the value that `InternalInitializeSWG` and `_internalInitializeSplitTunneling` require before they run. `Y7oFYLHDCBA` is set once initialization succeeds, and it is also where the stop paths return. `FMTFY0wj5ER` is set after `InternalStartSWG` finishes or after `_internalStartSplitTunneling` returns true. So the three values mean created, initialized and running. Nothing in the names says so, and every reader has to rebuild that mapping again.

The fix I want is to rename the three members to `Created`, `Initialized` and `Running`, and to update every comparison, assignment and `case` label in this file. I did think about adding comments next to each use, or introducing a separate lifecycle enum. Comments drift, and they do nothing for the log output. A new type would mean touching the field types and any other code that reads these fields, with no added benefit. The state already lives in `ApplyResult`, so renaming the members keeps the type and the control flow exactly as they are.

The logic must stay identical. That covers several places:
- The tenant-change handler still treats created or initialized as "refresh policy, or bail if disabled", and running as the other branch.
- `StartSWG` still initializes first when the state is created, then switches on the state to start or refresh.
- The SWG stop path still moves back to initialized only when the state is not created.
- `_internalStopSplitTunneling` still requires running and drops back to initialized on success.
- `FinalizeSplitTunneling` still uninitializes only when the state is not created.

I need to check each of these while editing so that no comparison flips.

One visible effect is the log text. The messages in `InternalRefreshSWG`, `_internalRefreshSplitTunneling`, `_internalStartSplitTunneling` and `_internalStopSplitTunneling` interpolate the expected member, and `StartSWG` logs `_swgState`. These will now print the readable names. That is the point of the change, but any log-parsing or alerting that matches the old strings would probably need a look.

Beyond this file, the `ApplyResult` definition itself has to change, and so does every other reference to the old member names, or the build breaks. I also need to keep the underlying numeric values of the members unchanged. If `ApplyResult` is serialized, persisted or passed across a process boundary anywhere, a reorder would quietly change meaning. That probably needs a check where the enum is declared and where it is consumed. If it is ever serialized by name rather than by number, the rename itself would be a compatibility concern worth confirming.

A test should pin down the transitions rather than the names. A fresh instance reports created. A successful initialize moves to initialized. A successful start moves to running. Stop returns to initialized, and a stop from created leaves it at created. Refresh only acts when running. A quick assertion that the refresh error message contains "Running" and the current state name would confirm that the logs now read clearly.